When an admin adds a new keyword or tag category, it does not show up right away everywhere it should. The category dropdowns on the keyword and tag list pages and the keyword and tag picker pages keep serving stale cached lists. New categories should appear in all of these as soon as they are saved.

Right now OCache keeps KeywordColumn and KeywordColumnTree under separate cache keys, even though both build from Tree("VW_KeywordColumn"). Clearing one leaves the other stale. The pickers probably read their own "tbTagColumn" and "tbKeywordColumn" entries through ComUtls, and the TagColumn and KeywordColumn setters never touch those. The keyword list action also resets OCache.AdColumnTree after each list action. That looks like a copy-paste slip, so the keyword tree is never dropped at all.

I will make KeywordColumnTree a plain alias whose getter and setter go through KeywordColumn, so there is one cache entry and nothing can drift. I prefer that to clearing both keys everywhere. In each category setter I will also call ComUtls.RemoveCache for the matching picker key, so a single null assignment flushes both layers. The list page should reset OCache.KeywordColumn instead of AdColumnTree. The category edit pages still need checking to be sure they null the right property on save. A test should load all four pages first to warm the caches, add a keyword category and a tag category, then assert both names appear in the list dropdowns and in the pickers.